Calls into the game's shared managers are hard to read. Every use of the persistence system, achievement manager, navigation, audio and localization is written as `Singleton<PersistenceSystem>.instance`, `Singleton<AchievementManager>.instance` and so on. This generic wrapper is repeated many times per method, and in the word-discovery achievement checks it makes long conditions even longer. Shorter access through the class's own name is wanted here and in the other scripts that use these managers, so the code reads cleanly. Game behaviour must not change: the same instances, the same save and settings handling, and the same achievement unlocks.

Every reference to a shared manager in this class goes through the generic base, as in `Singleton<PersistenceSystem>.instance`, `Singleton<AchievementManager>.instance`, `Singleton<MainNavigation>.instance`, `Singleton<MainAudio>.instance` and `Singleton<Localization>.instance`. `PersistenceSystem` itself derives from `Singleton<PersistenceSystem>`, so `instance` is a static member it inherits. C# lets a static member be reached through a derived type, so `PersistenceSystem.instance` resolves to exactly the same field. Nothing is wrong at runtime. The problem is noise, and it is worst in the word-discovery method. There, each achievement branch and both world-range checks repeat the full generic form, sometimes twice in one condition.

The fix is to drop the `Singleton<...>` wrapper at every call site and name the manager class directly. For this to compile, each of `AchievementManager`, `MainNavigation`, `MainAudio` and `Localization` has to derive from `Singleton<T>` with itself as `T`. I still need to confirm that for each one before relying on it. Some code already names these classes directly, for example `MainNavigation.State.WORLDMAP` next to the old `Singleton<MainNavigation>.instance.GetState()`. After the change, the type and its instance will be written the same way.

I considered two other options. One is to give each manager its own strongly typed static accessor. That adds members and duplicates what the base class already provides. The other is a `using` alias per file, which only moves the repetition to the top of each file. Going through the derived type is the smallest change. It keeps one source of truth for the instance and adds nothing. Some analyzers warn about reaching a static member through a derived type. I accept that warning, because here the derived type is the intended public name.

Behaviour has to stay identical, so I am careful not to touch logic while editing. In `Awake`, the data still loads first, and then `UpdateDisplayMode` and `UpdateResolution` are applied in the same order. The existing comment about the screen being set twice at startup stays true. `Start` still sets the language from the loaded settings. The 100% check still runs after saving. In the word-discovery method, the bounds stay exactly as they are: `EARLY_TA` unlocks only when the current world is below 2 and at least 0, and `EARLY_LOLO` only when it is below 6 and at least 0. The `print` of the current world on LOLO stays. `getResolution` still parses the "WIDTHxHEIGHT" string the same way, and the reset path still plays `PlayReset`.

The same rewrite has to reach every other script that uses these managers. That includes the graphics option handler, the dictionary's `isWordDiscovered` checks, the resolution selector, the undo/reset controls, and the daily-level manager that reads `dailiesData`. A project-wide search for `Singleton<` should find the rest. The one occurrence to leave alone is the class declaration `: Singleton<PersistenceSystem>` and its equivalents in the other managers, because that is the inheritance itself.

There is nothing new to unit test, since the behaviour does not change. The main check is that the project compiles with no remaining generic call sites. A quick play-through should then confirm the results are the same as before. That means discovering each of LOK, TLAK, TA, BE, LOLO, ABA and GRIVA unlocks its named achievement, and TA and LOLO unlock their early variants only inside the stated world ranges. Changing the resolution or display mode should still persist and apply, and the language should load from settings.